Several module views in WELNORA.Module read their controls' values through a private method named ReadParameter1. The name says nothing about what it reads, and the trailing "1" suggests there are other variants. Give it a name that says it reads the terminals, consistently in every module, so the code is easier to follow.

In this view, ReadParameter1 returns at once when Mediator is null. Otherwise it walks groupBox1.Controls to read values. It has two callers. The refresh path calls it only when PublicInfo.DgvRefresh is true. The manual read handler calls it only when the COM-disconnected message path has not returned early. The name is the problem: "Parameter1" hints at a sibling ReadParameter2 that probably doesn't exist. I'm renaming it ReadTerminals because what it gathers is the state of the terminal controls. A broader rename or merging it into the callers would change more than this needs.

The method is private, so only this class's two call sites need updating. The two other module views have their own private ReadParameter1 with the same callers, and I'm renaming those the same way for consistency. Behaviour must stay identical, including the DgvRefresh guard and the disconnected-COM early return. The only test I need is that the project builds with no leftover references to the old name.